Looking up an installed app by process name fails when the caller passes an uppercase extension such as "App.EXE", because the name gets an extra ".exe" appended even though key matching ignores case. Separately, if reading the apps-and-tags file throws, the catalog stays empty for the rest of the process and is never reloaded. Both should behave predictably.

The lookup normalizes processName by appending ".exe" whenever EndsWith(".exe") is false. That test uses the default comparison, so "App.EXE" becomes "App.EXE.exe", which then misses the key even though the key match ignores case. The existing comment even admits the mismatch. I'll make the suffix check use StringComparison.OrdinalIgnoreCase so it agrees with the key comparison. "name" and "NAME.exe" should then resolve to the same entry, and a test should pin that down alongside the lowercase cases.

For loading, _appsAndTags is set to a new empty AppAndTagCollection before the file is read, and the catch block swallows everything. So any read failure leaves an empty catalog that the null check never retries. I'll reset _appsAndTags to null in the catch so the next call tries again. I'm assuming a missing file doesn't throw, probably because an existence check comes first. If so, it still leaves the empty collection and isn't retried each time. I need to confirm that. The finally still disposes the reader. Tests should cover a read that throws and leaves the field null, and a later call that succeeds.